When the rotation index is 0, the rotated offset gets its x component negated but keeps its y component. That produces a mirror image instead of a half-turn, so rotated positions come out on the wrong side. Case 0 should give a true 180° rotation, consistent with the other angles.

Two switches on iDegEx map the offset (dxEx, dyEx) to (rx, ry), and the cases should form a set of quarter-turn rotations. Case -2 passes the offset through unchanged. Case -3 gives (dyEx, -dxEx) and case -1 gives (-dyEx, dxEx), which are opposite quarter turns. That leaves case 0 as the half-turn, which must negate both components. Right now it negates only x and leaves ry = dyEx. That is a reflection across the vertical axis, and it is the only case that does not preserve orientation, so anything drawn or placed at that angle is mirrored.

The fix is to set ry to -dyEx in case 0. The same wrong case 0 appears in both switch blocks, so both get the change. The other cases already fit the pattern and stay as they are. A test should apply each iDegEx value to a point with nonzero, unequal x and y. It should check that case 0 gives (-dx, -dy), and that the four results keep the point's distance from the origin and its handedness.